The code still lives under the VALRANO root namespace and imports its modules from it, while the product is being moved under DEEPEX2014. This file's namespace declaration and imports have to match the new root. Otherwise the partial Pile class inside MOD_PileClass will not join its other parts, and the modules it uses will not resolve.

This file opens Namespace VALRANO and declares partial Module MOD_PileClass with partial class Pile. It imports ModMain, MOD_TrapLoadGroup, MOD_PILE_DEEPFND and MOD_3D_Project through the VALRANO prefix. Other files are moving to DEEPEX2014, including another part of MOD_PileClass. A partial type has to sit in the same namespace in every file to combine, so leaving this file on VALRANO would split the Pile class and break its imports.

I'll rename the namespace and the four imports to DEEPEX2014. I won't touch the non-project imports (Drawing2D, CompilerServices) or the Option lines. Adding a namespace alias would be the wrong fix, because the partial declarations have to sit in the same namespace. Some other code may still refer to VALRANO, such as resource names, designer files, serialized type names or the project's root namespace setting. Those still need a look. The check that matters is a clean build with a single merged Pile type, plus confirming that any saved files which record type names still load.